When the feedback panel in the About area gets wider than its designed size, the feedback text box, the Send button and the status label stay fixed at their original left positions and widths. The extra space is left empty and the layout looks broken. The controls should follow the panel's width.

Right now textBoxFeedback, buttonSend and labelStatus have only a Location and a Size. They keep the default anchoring to top and left. The panel is hosted in a tab page, so when the About view is wider than the designer size, the text box stays narrow and the Send button stays at x 254 instead of moving to the right edge. I could recompute positions in a Resize handler or rebuild this as a TableLayoutPanel. Setting Anchor is simpler and keeps the existing coordinates. I anchor the text box and the status label to top, left and right so they stretch. I anchor the button to top and right so it moves with the right edge and keeps its 65×25 size.

The label and button sit side by side, so the gap between them stays the same as both follow the right edge. Nothing is anchored to the bottom, so extra height is not used. That is acceptable for a short feedback area. If the panel is made narrower than designed, the label and text box could probably shrink too far, so that still needs a look. The feedback tests should still find textBoxFeedback, buttonSend and labelStatus by name after this change, and sending should work the same. A layout check could place the panel in a wider parent and confirm that the button's right margin holds.